In the sales-order import loop, the local boolean that tracks whether we are inside a document is named `IsHeader`. That name reads as if the current line is a header, but the flag actually stays set through the document's lines and is cleared at its summary. Please give it a name that says what it means. Import behaviour must not change in any way.

The import reads the sales-order export file line by line and splits each line with SplitQuoted. A local boolean, `IsHeader`, is set to true when fields[0] contains "SOHDR" and to false when a "SOSUM" record is handled. "SOLI" lines, apart from those whose fields[1] is "H" or "V", and "SOSUM" records are processed only while the flag is true. So the flag does not mark the current line as a header. It marks that a header has been seen and its summary has not yet closed the document. Reading `IsHeader` inside the SOLI branch suggests the wrong thing, and the nearby comments have to make up for it. I'll rename it to `bValidHeader`. The `b` prefix probably matches the naming style used elsewhere in the project, though I still need to confirm that. This is a pure rename, so it is safer than restructuring the loop into a state enum.

Every use sits inside this one method: the declaration, the set in the SOHDR branch, the checks in the SOLI and SOSUM branches, and the reset on SOSUM. All of them must be renamed together. The existing comments describe the behaviour and not the variable name, so they can stay as they are. A regression test should still pin down the current rules. Lines before the first header are skipped. Lines between a summary and the next header are skipped. A header followed by lines and a summary yields one row in m_dtSalesOrders.